The add-appointment screen has three problems. After you pick a doctor, leave and come back, the old doctor id is still kept even though the doctor list and details are reloaded empty. When the time-slot request fails, the slot picker just stays empty and the user is not told why. Near midnight, today's date can be wrongly refused (or yesterday accepted) because the past-date check does not use the user's own calendar day. The doctor choice should reset when the list reloads, failures should show the usual "Something Went Wrong.." alert, and the date check should match the date the user sees.

Right now `DID` is a static string. Its comment says it stays set after the page closes until another doctor is picked. Meanwhile `doctorsforappointmnet` runs on every appearance, reloads the Doctor picker and blanks `Address` and `Availability`. So the screen looks like nothing is selected while the old id is still held. Any later request that reads `DID` could use a doctor the user can no longer see. I'll clear `DID` in the same place the details are blanked, so that the id and the visible state reset together. Then I'll update both doc comments to say it is cleared on load and set on pick. What the booking path does with an empty `DID` still needs a look, so that it refuses cleanly rather than sending a blank id.

The time-slot fetch parses `available_time_slot`. A missing key throws, and the catch hides the loading dialog and returns silently. I'll add the same alert the rest of the app uses ("Something Went Wrong.." with "Got it!") after `HideLoading` and before the return, and adjust the comment. Keeping `HideLoading` first matters: the alert should not sit under a spinner. That is also the ordering being applied to the other pages' catch blocks.

The past-date checks in `Appointment_DateSelected` and the booking handler compare the picker's date with `DateTime.UtcNow.Date`. The picker works in local dates, so for users away from UTC the two can differ by a day around midnight. I'll switch both to `DateTime.Today`. Both checks have to change together. Otherwise the selection handler and the booking re-check could disagree about the same date, and one would let through what the other refuses. The comparison stays strict: today is allowed and anything before today is refused.

Tests should pin down the following. Reopening the page leaves `DID` empty until a doctor is chosen again. A time-slot response without `available_time_slot` hides the loader and shows the alert. With a local clock just after midnight, where UTC is still on the previous day, picking today is accepted and picking yesterday disables the button and shows the refusal in the booking path.